When the Electron launcher passes an argument that contains spaces or quotes, it escapes it incorrectly. A path ending in a backslash, or backslashes sitting just before a quote, gets split or mangled on the receiving side. Arguments should arrive exactly as they were given.

Right now `Quote` in `CpqElectronLauncher` leaves an argument bare when it is non-empty and has no space, tab or double quote. Otherwise it wraps the argument in quotes and only turns each `"` into `\"`. Under the Windows command-line parsing rules, backslashes are literal unless they come right before a quote, and then they pair up. So `C:\My Dir\` becomes `"C:\My Dir\"`, and the trailing `\"` reads as an escaped quote that swallows the closing one. Likewise `a\"b` comes out as `a\\"b`, where the pair collapses to one backslash and the quote is no longer escaped.

I want to keep the early return for simple arguments. In the quoted branch, a single `Regex.Replace` matching a run of backslashes followed by either `"` or end of string can double that run, then add `\"` only when a quote was actually matched. The closing quote we append then follows an even number of backslashes. Backslashes elsewhere stay as they are, so ordinary paths don't change. An empty argument still becomes `""`. A test should check round-trips for a trailing backslash, backslashes before an embedded quote, and a plain spaced path.